Seal info written out as XML can come back broken or wrong. A seal name or certificate containing characters like & or < yields malformed XML. The creation date is written and read in whatever culture the machine uses, so a record saved under one regional setting may not load under another.

Today the seal info serializer builds its XML with a StringBuilder and appends `name` and `cert` raw between their tags. An & or < in either value breaks the document or shifts its structure. `createDate.ToString()` uses the current culture's format. The loader parses it back with `Convert.ToDateTime(tempData)`, also under the current culture. Day/month order or separators that differ between machines mean the value either fails to parse or comes back as a different date.

I'll run `name` and `cert` through `SecurityElement.Escape`, which fits the hand-built string approach without moving to an XML writer. I'll write the date as "yyyy-MM-dd HH:mm:ss" and parse it with the invariant culture. Old records written in other local formats may still fail to parse, so that needs a look. The same fix belongs in the sign-info date, the header fields, and the sealName output. A test should round-trip a name containing &, < and > and a fixed date under a non-US culture.